The cabinet light code no longer builds against the current pattern-light interface. The enum values it uses for controller types, patterns, brightness levels and colours (names such as QUIXANT, LIGHT_ON_1, LIGHT_BLINK_FAST, LIGHT_ON_SOLID and LIGHT_MAGENTA) no longer match the names the interface now exposes. The cabinet light controller, the Goldfinger and Replayer controllers, the data sender and the Goldfinger settings all need to use the current names. Lighting behaviour on real cabinets must not change: the same patterns, colours, brightness and speeds as before.

Today `CabinetLightController` chooses its backend by switching on `IPatternLight.LightControllerType` with the members QUIXANT, GOLDFINGER and REPLAYER. The switch has no default arm, so an unmatched value throws. For both Goldfinger and Replayer, the brightness helpers give LIGHT_ON_1 maximum brightness with LIGHT_ON_SOLID. They give LIGHT_BLINK_1 and LIGHT_BLINK_FAST maximum brightness with LIGHT_OFF. Every other pattern has its brightness scaled through `ConvertToScale`. The speed helpers return `maxNormalizedSpeed` for LIGHT_ON_1 and LIGHT_BLINK_1, and scale every other pattern. There are two colour helpers. One folds orange and yellow into the same amber `Color(1, 0.6f, 0)`. The other keeps yellow as `Color.yellow`. Both map magenta to `Color.magenta` and fall back to red for anything unknown.

The problem is that the enum member names on `IPatternLight` have been renamed, so none of these references resolve any more. The other files that change alongside this one show the same pattern. Mixed-case names such as None, Red, Slowest, Off, Normal, Medium and PilotGames become NONE, RED, VERY_SLOW, OFF, REGULAR, MEDIUM and PILOT_GAMES. BRIGHT_WHITE becomes WHITE. The controller types go the other way, to Quixant, Goldfinger and Replayer. This is a rename pass, not a behaviour change, so every switch arm and result value has to stay as it is.

The mapping needs care because some renames change meaning as well as spelling. LIGHT_ON_1 becomes A_SOLID_COLOR. LIGHT_BLINK_1 becomes FLASHING and LIGHT_BLINK_FAST becomes FAST_STROBING. LIGHT_ON_SOLID becomes HIGH and LIGHT_OFF becomes OFF. The colour prefix goes away, and LIGHT_MAGENTA becomes PURPLE. PURPLE should keep mapping to `Color.magenta` so the on-screen colour is unchanged. I could add aliases or obsolete members to the interface so the old names keep compiling. That would leave two spellings for each value and hide which one is meant. Using the interface's current names directly in every caller is cleaner.

Two things still need a look. First, brightness is cast with `(int)lightBrightness` and passed to `ConvertToScale`. Unity also probably stores the `[SerializeField]` enum fields in `GoldfingerLightSettings` as integers. If the renamed enums changed their numeric values and not just their names, scaled brightness and existing assets would quietly shift. I need to check that the underlying values are the same. Second, `lightType` is matched with no default arm. If a stored or configured controller type no longer matches any of the three members, it now throws, so I should confirm how that value is set.

Beyond this file, `GoldfingerLightController` and `ReplayerLightController` have `Stop` paths that pass old names to `patternlights.pattern`. `CabinetLightDataSender` compares against the pilot-games pattern. The defaults in `GoldfingerLightSettings` also use old names. Every other reference to `IPatternLight` members in the project needs the same update, and the compiler will point to them.

A test should pin down the mapping rather than the names. It should check three things. A_SOLID_COLOR gives maximum brightness with HIGH. FLASHING and FAST_STROBING give maximum brightness with OFF. Every other pattern is scaled against `goldfingerMaxBrightness` or `replayerMaxBrightness`. For speed, A_SOLID_COLOR and FLASHING should return `maxNormalizedSpeed`, but FAST_STROBING should be scaled. For colour, one helper should turn ORANGE and YELLOW into the same amber while the other gives `Color.yellow` for YELLOW. PURPLE should give magenta, and an unlisted colour should fall back to red. Each of the three controller types should select its matching controller.